Several P/Invoke declarations in the native interop class carry the `unsafe` modifier even though their signatures use no pointers. They take only `IntPtr`, scalars, and `in` or `out` struct parameters. The modifier is noise. It hides which entry points actually deal in raw pointers and may draw compiler or analyzer warnings. Drop `unsafe` wherever it is not needed, so that it marks only the declarations with pointer parameters, such as the event, item and screenshot calls. Behaviour must stay exactly the same.

The `Native` class declares its entry points with `LibraryImport`. Some carry `unsafe`, and for several of them it serves no purpose: `pm_view_get_status` (out ViewStatus), `pm_view_pointer` (in PointerEvent), `pm_view_key` (in KeyEvent), `pm_theme_builtin` (out Theme) and `pm_view_set_theme` (in Theme). Their parameters are all `IntPtr`, `int`, or by-reference structs. None of these needs an unsafe context at the declaration, because the source generator handles `in` and `out` marshalling itself. Other declarations really do take pointers: `pm_view_poll_events` (ViewEvent*), `pm_view_items` (ViewItem*) and `pm_view_screenshot` (byte*). Those must keep `unsafe`.

I only remove the modifier and leave signatures, calling conventions and parameter kinds alone, so the generated marshalling should be the same. One option would be to mark the whole class `unsafe` and strip the keyword everywhere. I don't want that, because it would blur the distinction this cleanup is meant to make clear. Another option would be to turn the `in` and `out` parameters into pointers. That would add unsafe code at the call sites for no gain.

The main risk is a caller that calls these methods from inside an unsafe block or passes something pointer-shaped. Removing `unsafe` from the declaration does not affect callers that already sit in unsafe contexts, but I still need to check that the call sites build. Other declarations outside this range probably deserve the same look. No tests are needed beyond a build and a quick smoke run that calls `pm_theme_builtin` and `pm_view_get_status`, to confirm that the struct marshalling still round-trips.